The doc comments on the example-document tests open with tracker references such as "Issue 40:", "Issue 45:" and "Issues 40, 45:". These numbers tell a reader nothing about what the tests check, and they go stale once the tracker moves on. Each summary should describe only the behaviour its test pins down, with no issue numbers in front.

Three tests in this file carry summaries that open with a tracker prefix: ExampleFieldKeepsItsRecordWhenEnteredAgain, ExamplePickerTakesTheRecordOnEnter and ExamplePickerListsTheRecordsOfTheDocumentsFilter. Past the prefix, each summary already states the behaviour in full. That covers the field holding the record's name when entered again, F3 opening on that record and Escape closing the picker. It covers Enter picking the current record as a double click does. It covers the partner dicfilter narrowing by DEPT but not by DOCNUM, with the partner held by its CODE. So I only strip the "Issue NN:" and "Issues 40, 45:" lead-ins and leave every other word alone. The third summary spans two lines, and only its first line changes.

I'm dropping the numbers rather than moving them elsewhere, such as trait attributes. Nothing in the summaries depends on them, and the same cleanup is going into the neighbouring test file and into the FR# and # comments in the mail-filtering and mechanics code. Only comments change, so the test bodies and assertions stay as they are and no new test is needed. The existing tests should still build and pass unchanged.